When two profiles are swapped, the handler builds its own list of every key slot in both profiles and sends it to the keypad. The layout-save path already does the same job for a single profile. This means two places must stay in step whenever the rule for which slots get saved changes. Rewriting both swapped profiles should use the same layout-save path, so that swapping and saving a layout always write the keypad the same way. The header comment should also say that the display appears once the device's id is known.

The profile-swap handler swaps the profile files through DynamicProfileConfigs and reloads activeWindowHelper. It then writes both profiles back to the keypad. To do this it builds a List of (profile, key) pairs by looping over e.ProfileIdA and e.ProfileIdB, taking keys 1 through dev.GetSaveKeySlotCount() for each, and passes the list to SaveKeysToDevice. SaveLayoutToDevice does the same thing for one profile id. This is a small duplicate of the slot-enumeration rule.

I'll change SaveLayoutToDevice to take params int[] profileIds and use SelectMany across them. Existing single-profile callers then compile unchanged, and the swap handler becomes a single SaveLayoutToDevice(dev, e.ProfileIdA, e.ProfileIdB) call. I prefer this to adding a separate two-profile overload or keeping the loop inline, because it leaves one place that decides which slots belong to a layout. Ordering stays the same as before: all keys of profile A, then all of B. The slot count is still read from the device for each profile. If the two ids are equal, slots are listed twice, exactly as the old loop did. An empty argument list would produce no keys. That probably doesn't arise, but how SaveKeysToDevice handles an empty list still needs a check. If the old loop was the file's only use of List or Enumerable, the using directives may need attention, though System.Linq is still required.

I'll also correct the header comment: the display is shown once the device id is known, not its type. A test should confirm that a swap requests exactly 2 × slot-count pairs in A-then-B order, and that the single-profile layout save still requests slots 1 through the count.